In the console harness, a scene that has just loaded, whether the menu at startup or one reached through a command, has not run a frame yet when the status line is printed or the next command is read. Its first state is therefore missing or stale. Each newly loaded scene should show its first frame straight away, so that what the harness reports matches what a player would see.

Right now Main resets the Engine, hooks Scenes.Build to sceneLoaded, loads "MenuScene", and then prints StatusLine() at once. The REPL works the same way: it runs a command and goes on with no frame in between. Objects that Build creates probably do not update or report correctly until a frame has run, so the first status a user sees after a load probably comes from before that first frame. I will call Engine.Frame() right after the initial LoadScene. In the loop, I will record Engine.loadCount before Run(words) and call Frame() only if the count changed.

Calling Frame() after every command would be simpler, but it would move time forward on commands that are only meant to inspect or step. Comparing the load count keeps those commands as they are. If a command throws a FormatException or IndexOutOfRangeException partway through, the post-Run check is skipped. A test should check that right after startup, and right after a command that loads a scene, exactly one frame has run.